When the life-saver unit carries fallen soldiers, its front bearer does not face the way it walks: it keeps its old heading while moving out to each fallen soldier and back to the tent. The bearers should turn to face their direction of travel, so the rescue looks natural.

The single-argument MoveTo(point) currently forwards to MoveTo(point, transform.forward). That asks the unit to keep whatever facing it already has as it travels. For the rescue run the life-saver is sent to each fallen soldier and then back to the tent, so it moves sideways or backwards with its old heading. The fix is to pass the destination itself as the look target, MoveTo(point, point), so a bare MoveTo faces where it is going. I am changing the default rather than every caller. That way anything that calls the one-argument form gets sensible facing, and callers that need a specific heading still use the two-argument overload. Whether other callers of the one-argument form relied on keeping their facing still needs a look.

The existing test clicks ChargeButton and steps 900 frames in one call. I will step those frames one at a time and track the child Animator named "unitFront". When it moves more than 0.05 in a frame, I take the flattened step vector. If its forward is more than 5 degrees off that vector, I count the frame as facing away, and the test asserts the count is zero. The threshold skips jitter while standing still, and the flattening ignores vertical movement.